Some radio checks still use an older enum member for the P7200 radio type. The plan is to move those checks onto the ID-style naming that other models are being switched to, such as ID_XG100P_Radio and ID_XL200M_Radio. The aim is for the P7200 check to keep matching the same radio while using the same naming convention as the rest of the radio comparisons across the view models.

This property returns true when the active radio's RadioID equals any model in a long OR chain of Radios enum members. One of those terms compares against Radios.P7200. Across the view models, individual radio references are moving to an ID_<model>_Radio naming scheme, for example ID_XG100P_Radio, ID_XL200M_Radio, ID_XG25M_Radio and ID_XG75M_Radio. Here the P7200 term is the only one that changes, and it now points at Radios.ID_P7200_Radio. Every other member of the chain keeps its current name, so I am not renaming things more widely in this spot.

The risk is the value. The chain casts each member with Convert.ToInt32, so ID_P7200_Radio must have the same numeric value P7200 had, or P7200 personalities will quietly drop out of this branch. I still need to check the enum definition, and also look for any other remaining uses of Radios.P7200 that would break the build or need the same change. A test should load a P7200 personality and confirm this property still returns true. A second case should confirm that neighbouring models such as ProTalk_Aspen_ASTRO are unaffected.